When a test stub server starts, it is considered ready as soon as anything answers on its port. If some other process already holds that port, the tests silently talk to the wrong server. Starting should fail loudly in that case, with a clear message naming the port.

Right now the Servidor constructor starts python3 on the stub script, then polls 127.0.0.1 on Porta up to 100 times. It tries a TcpClient connect each time and sleeps 100 ms after each SocketException. The first successful connect counts as "ready". If a leftover or unrelated server already listens on that port, the very first probe succeeds. The constructor then returns immediately, and the tests run against whatever that other server is. The stub we just spawned probably fails to bind and dies unnoticed.

I'll pull the connect attempt into a small shared helper that returns a boolean. I'll call it once before Process.Start and throw InvalidOperationException naming the port if something already answers. The polling loop then reuses the same helper. Checking before spawning is simpler than trying to detect afterward which process owns the socket. It also avoids launching a process we'd have to clean up. A test should occupy a port with a listener first and assert that constructing Servidor on it throws.